The test helper that dismisses message boxes handles only message boxes. When a test clicks a button that opens a different modal dialog, such as a sound-file picker, nothing closes it and the run hangs. The helper should also cancel those dialogs, so that a cancelled picker can be tested.

Right now the timer in Boxes goes through Application.OpenForms. It only acts on forms whose type name is "MessageBoxForm": it reads msgbox_text from each one, records the text, and closes the box through BeginInvoke. Any other modal form is left alone. A new test that clicks button2_Click to open the sound dialog, and then checks that MusicUrl is unchanged, would therefore block forever. The fix is to also close any form whose Modal is true. I reuse the same closed set so each form is handled only once, and I collect text only from real message boxes, so the list returned to callers still holds message-box texts only.

Closing a modal form this way probably ends with DialogResult.Cancel, which is exactly the cancel path the test needs. Some dialogs may not appear in OpenForms, so I still need to check how the sound dialog is opened. The test should confirm that MusicUrl stays "/sounds/alarm.wav". I also update the doc comment.